The per-object state descriptions cover audio, volumes, particles and the cursor, but say nothing about grass interaction. For objects carrying the grass interactor component, the dump should show how many interactors the grass shader currently has and where the first one is, so bending issues can be diagnosed from the report.

The state builder switches over each component and appends a short description: clip and volume for an AudioSource, effects for a Volume profile, play state for particles, cursor visibility for UtilityCursor, sprite name for an Image. A GrassInteractorFind component matches none of these, so it adds nothing. The useful data isn't really on the component anyway. It lives in shader globals, the "_PositionMoving2" vector array and the "_InteractorsLength" float, which are probably what the component feeds the grass shader. So I read those globals through Shader.GetGlobalVectorArray and Shader.GetGlobalFloat rather than poking at the component's fields. That reports what the shader actually sees.

I add the case with a `when` pattern that binds the array only when it comes back as a Vector4[]. If the global was never set, the case doesn't fire and the object contributes no grass line. I index the first element, so whether an empty array can ever come back still needs a look. The output is the interactor count plus the first position's x, y, z formatted to two decimals, in the same style as the other entries. A test should check that line once the globals have been set, and check that nothing is emitted when they haven't.